The envelope report, rptSobreZentanix, has no test coverage. It should print the client's name and address, the sender branch's address, and a free note passed in through its "nota" parameter. We want a test that loads the envelope for a client and checks that the client address, the branch address and the note all come out. Without it, a regression in the envelope's data loading, such as the branch's entity or town not resolving, would go unnoticed.

The shared setup helper Sesion starts a session on branch 1. It inserts the province SALTA and the town ORAN, and it updates sucursal 1 with that town and the address 'BELGRANO 1'. It then resets ClsEnumerados and starts the session again so the branch data is reloaded. The branch never gets an entidad_id, though. The envelope's sender block is built from the branch, and it probably reads the branch's entity to get the sender, so running it against this setup could fail or print an empty sender.

I'll have Sesion insert an entidad row, 'CASA CENTRAL', and set sucursal.entidad_id to it in the same UPDATE as localidad_id and the address. I considered writing a separate setup just for the envelope test. I'm keeping it in the shared helper instead, because a branch without an entity is not a realistic state, and the other tests should still pass with the extra field set. That is worth confirming when I run the whole class. I'll also update the helper's summary comment so it mentions the entity.

The new test builds a client with Cliente(Sesion()), sets the "nota" report parameter to "URGENTE", calls CargarDatos with the client, and lists the output with ReportProcessor.Listar. It should check three lines. The first is the client's address in upper case: "txtDomCliente: MITRE 10 - SALTA - ORAN". The second is the branch's address, which comes out in title case without dashes: "txtDomicilio: Belgrano 1 Salta Oran". That difference in format is the report's own and is worth pinning down. The third is "txtNota: URGENTE", which shows the parameter reaches its text box.